The foreign-key relationship helpers no longer build. They read record values through indexed property syntax on field objects, such as `ValueLong[recordNumber]`, and the compiler does not accept that form against the field interface as it is now consumed. The zone and channel/group relationship lookups need to compile again and keep reading exactly the same per-record values. Other tiers that read or write field values have the same problem and need the same treatment.

In this class, `GetZoneRelationship(provider, recordNumber)` and the two `GetChannelOrGroupRelationship` overloads read the type or zone id for a record. They do it as `provider.Items[_uiItemId].Fields[...].ValueLong[recordNumber]`. The selector lambda does the same for `ZoneZoneId` on the virtual zone item, keyed by `r`. Each of those reads depends on C# treating `ValueLong` as a parameterized property. In the current build setup that no longer works, probably because of how the field interface is now referenced, so every indexed read fails to compile.

I could wrap the field in a small helper with a real indexer. That would add a layer for one call shape that appears across many files. Calling the accessor methods directly is simpler: `get_ValueLong(record)` for reads and `set_ValueLong(record, value)` for writes. It is mechanical, and the record number passed stays exactly the same. In this file every access is a read, so only `get_ValueLong` applies. In other files, a bare `ValueLong = 1` becomes `set_ValueLong(1, 1)`. I infer from that that the unindexed form targeted record 1, but I should confirm it before relying on it. `ValueString` accesses need the same handling in those files.

The semantics must not drift. The lambda must still pass its own `r`, not some outer record number, and each overload must keep reading `_uiTypeUiid` or `_uiZoneIdUiid` from `_uiItemId`. A test should fill a provider with known type and zone values for a couple of records. It should then check that each lookup resolves the same relationship as before, and that the selector filters zones correctly.